Some names used for the sale, sale-line and client-network kinds are missing from the eTipo enum. The order itself ("Pedido"), the order item ("ItemDePedido") and the grouped client branches ("ClienteFiliaisAgrupadas") cannot be referred to by those names today. They should resolve to the same existing kinds so that callers using that wording work.

eTipo already gives each underlying kind several synonym members. NF is 16 and has Venda, Pedidos, CNPJ, NumeroNota and others pointing at it, and its summary calls it X_TIPOS row 16 "Pedido". VendaProduto is 17, with aliases such as Vend_Item. ClienteFilial is 18, with ClienteFilialAgrupada, CNPJCliente and so on. The singular "Pedido", the "ItemDePedido" phrasing and the plural "ClienteFiliaisAgrupadas" have no member, so code or lookups that use those names have nothing to resolve to. The fix that matches the existing pattern is more alias members set to NF, VendaProduto and ClienteFilial. I will not add new numeric values, because these are the same entities, and new numbers would break anything that switches on or stores the value.

One thing to remember is that Enum.ToString and GetName on an aliased value return an unspecified name among the members that share it. Any code that depends on the string name of 16, 17 or 18 still needs a look, because more aliases do not make that choice any more stable. A test should check that Enum.Parse of each new name gives 16, 17 and 18 respectively.